When the Open dialog switches to a project type whose table has no saved projects, the dialog closes instead of showing an empty list. On a fresh database the user cannot move between tabs to find the one project they saved. An empty table should just show an empty list.

Right now the list-filling routine in frmOpen returns False in two cases. One is when DB_GetRecords gives back Nothing. The other is when the reader has no rows. frmOpen_Load treats False as a failure and closes the form. So an empty project table is handled the same way as a failed query. That is wrong: an empty table is a normal state. I'll keep the Nothing check as the only failure path and drop the HasRows check. Then the routine goes on to the grid code. That code keeps only header row 0, so with no data the list is just the header. I'll reword the comment to say this.

One thing still needs a look: the same routine probably runs when the user clicks a tab button like btnPLT or btnPMT. If so, the grid has to be cleared on an empty table and not keep the previous tab's rows. A test should start from a fresh database holding only one saved plate load test. It should click PLT, then PMT, then PLT again, and check the row counts are 2, 1 and 2 (header only on the empty tab). It should also check that loading the project still works.